In the ESXi VM restore task, the field that holds the host connection is named as if it were a dispatcher. That misleads anyone reading the restore flow, for example when looking up the host in RestoreVM. Give it a name that says what it actually holds. Restore behaviour must stay exactly the same.

The class holds a private HostConnection in a field called m_Dispatcher. It is assigned from HostConnection.Create(Connection2, true) after PrepareBackup and EnsureRunner. RestoreVM later uses it to call FindHost(machine.HostName) and throws HostNotFound when that returns null. Nothing about the type or its use suggests dispatching. The name probably has a history I can't see, and it forces readers to check the declaration to learn what the object is. I'll rename it to m_HostConnection, which matches the type and the factory call and keeps the file's m_ prefix convention. Renaming the type or wrapping the field in a property would add churn for no gain.

The field is private, so the rename only touches the declaration, the assignment in the run path and the FindHost call. Any other references elsewhere in the file need a look so none are missed; the compiler will catch them. Behaviour is unchanged, so no new test is needed. Existing restore tests should still pass, including the host-not-found path.